The tutorial highlight code in HowToPlayPopupController is hard to read and maintain. The methods that place the highlights and the finger pointer over the rock-paper-scissors and fury buttons use opaque locals like num, num2 and num9, redundant casts, and a redundant trailing statement in a coroutine. Anyone adjusting a position for a control layout has to decode what each number means. I want the code clearer, with meaningful names, so that layout tweaks are safe to make. Tutorial behaviour and every on-screen position must stay exactly the same.

HighlightRPSButton, HighlighFuryButton and the method that places the finger for the first weapon step all repeat one pattern. They compute a vertical shift of 0 or 128 depending on Utilities.IsTaller. They compute two horizontal anchors from AspectRatio.ScreenWidth, one used when PlayerStatus.ControlType is Left and one for the final else branch. Inside each RPS branch they compute a top mask extent from ScreenHeight and a bottom extent as ScreenHeight minus that. These values go to NinePartHighlighter.SetHighlight and to the finger's localPosition. The logic is correct, but names like num through num9 hide what each value is. That makes it easy to pass the wrong one into a Vector4 slot.

The fix is a rename only. The shift becomes tallerOffset. The anchors become leftControlX and rightControlX. The per-branch height values become topOffset and bottomOffset. I am naming the anchors after the control type that uses them, not the screen side. In HighlighFuryButton the value for the Left branch is actually ScreenWidth/2 minus 210, which is on the right of centre. A "screen right" name would be misleading there, and naming by branch keeps the three methods consistent. I considered factoring the repeated branching into a helper. But the per-type constants (-555, -221, 111, 330, 660, the finger offsets) differ enough that a helper would need many parameters. That change goes beyond the goal of readability without behaviour change.

The RPS branches each declared their own numbered locals (num4/num5, num6/num7, num8/num9). They can share the names topOffset and bottomOffset. They are declared in sibling if/else-if blocks, not in the enclosing method scope, so C# allows reuse without a conflict. I also need to check that no enclosing-scope local in HighlightRPSButton already uses those names.

I am dropping the explicit (float) casts on the int offset. In expressions like -500f - tallerOffset, the int is promoted to float implicitly. The values 0 and 128 convert exactly, so the arithmetic is unchanged. I will keep tallerOffset an int rather than changing the ternary. That keeps the edit minimal.

The coroutine near the end ends with a trailing yield break after setting the finger position. That statement adds nothing when the method ends there anyway. It is only needed if the method has no other yield, because without one the body stops being an iterator and returning IEnumerator would fail to compile. That coroutine probably yields earlier, but I need to confirm before removing the statement. If it doesn't, the yield break has to stay.

Nothing outside this class should need to change, since all renamed identifiers are method locals. A test should pin the observable output. For each ButtonControl value (Left, Center and the else case), with IsTaller both true and false, record the positions and Vector4 extents passed to SetHighlight, plus the finger localPosition for each RPS type and for fury charged and uncharged. Values before and after must match exactly. The coroutine should also still run to completion and leave m_highlight3 and the finger active at (600, -50, 0).